Float values and comparison epsilons stored in rules are written with a dot as the decimal separator, but they are read using the machine's current culture. On a machine set to a comma-decimal culture such as German, "0.2" or "0.05" can come out as a different number or fail to parse, so the same rule behaves differently per machine. They should read the same everywhere.

Today StaticValueSelectorBuilder parses a "float" typed value with float.TryParse(value, out ...), and the float validator builder parses its "epsilon" property the same way. Both overloads use CultureInfo.CurrentCulture, and the existing comments already admit the result depends on the machine. Under de-DE the dot is the group separator, not the decimal one, so "0.2" probably parses as a much larger number, not 0.2 or a failure. The stored format is fixed, with a dot, so the parse should match it rather than the host. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in both places. I'm not going to try the current culture first and fall back, because a dot string can parse "successfully" to the wrong value under the current culture. I'll also rewrite both comments so they state the invariant rule instead of describing the defect.

The test needs to switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should build a float selector from "0.2" and expect 0.2 from Execute. It should also build a FloatValidator with epsilon "0.05" and assert that Epsilon equals 0.05f. That covers both parse sites in one culture scenario, which needs the validator namespace and System.Globalization imports in the test file.